When a time log is added to a group that already holds time logs and it differs from them, it should be refused. Today it can still be saved, because the group check's refusal is not recognised by the code that calls it. The group should keep only logs that match, and the user should see the "differs from the time logs of its group" message.

CheckGroupOperationPossible starts oReturn at CEnumerator.ReturnCode.Unknown. Its catch block also sets it back to Unknown after logging the exception message to moBaton.Messages. So whenever the checks say no, the method hands back Unknown. Its callers in CTimeSheet (the comment points to CTimeSheet.4 and CTimeSheet.8) probably compare the result against Failure only. Unknown matches nothing there, so a refusal is taken as "go ahead" and the differing log gets written. I think the cause is simply the wrong code, not wrong checks. So I'll make both the starting value and the exception path answer Failure. That is cheaper than teaching every caller to treat Unknown as a refusal, and it keeps the meaning in one place. The message added in the catch still carries ReturnCode.Unknown, and I leave that as it is. I should check that the success path still sets Success explicitly, because with the default changed, any path that never assigns oReturn now means refusal.

The test should create two matching logs in the same GROUP_ID, then try a third that differs. It should assert that the third returns non-Success, that the baton holds the "differs from the time logs of its group" text, and that exactly two rows remain for that group.